The REST mailbox client can only list a folder's messages by date range, so an IMAP SEARCH coming through the data provider has no real implementation on this client. It either falls back to returning everything or fails to narrow the results. I want the client to honour search criteria: the criteria values from the provider's where clause should restrict the listing to matching messages across all dates. Mail clients that issue SEARCH should then get correct, filtered results instead of a full folder dump.

Today the public EnumerateMessageInfo builds a request with SetGalaxyInfo, SetCommonFilters, SetEmailFilters for the folder and date range, then SetRoutingKey and SetResponseList, and pages through the results. Nothing sets a search keyword on the request, so the listing is always every message in the range. The provider side probably calls an overridable Search(folder, criteriaXml) on the client, passing the whereClause XML that CvImapDataProvider.Search builds. This client does not override it, so searches get nothing useful here.

Rather than copying the whole paging routine into a new Search method, I'll move the body into a private overload that also takes a keyword and assigns it to req.advSearchGrp.cvSearchKeyword.keyword right after SetEmailFilters. The existing public method forwards "*", which I take to mean "match all", so plain enumeration should behave as before. Whether the request previously defaulted to "*" still needs a check. Search wraps criteriaXml in a root element, because it may be a fragment with several siblings. It collects every "values" descendant's "val" attribute, joins them with " AND ", and lists from UnixTime.Epoch to DateTime.MaxValue so date filters don't cut results off.

Edge cases: a missing val attribute casts to null and becomes an empty term in the join. Criteria with no values give an empty keyword, and I should confirm what the server does with that; it may need to map to "*". Malformed XML will throw from XElement.Parse. I also need to check that SetEmailFilters accepts DateTime.MaxValue. Tests should cover several values producing an "A AND B" keyword, normal enumeration still sending "*", and the full date range being used for Search.